In GButton_TalentGet, a local variable named `path` holds a talent's level description, not a file path. The misleading name makes the title formatting and the "已习得…" popup code hard to read and easy to misuse. Give the variable a name that says what it holds, with no change to what players see. This is part of a wider naming cleanup across the UI and data code.

In GButton_TalentGet there are two spots that call `DataManager.gameConfig.GetTalentDesc(talentLevel)` and store the result in a local called `path`. The first builds the button title with `UIManager.SetTextStyle_36_60`, next to the config name and a level color. The second is in the learn handler, right after `DataManager.UpTalent`, and puts the same string between color tags in the "已习得" popup. Nothing in either place treats the value as a path. It is display text for the talent's level, so the name misleads anyone reading or extending the code. I'll call it `levelDesc` in both places. That fits `GetTalentDesc` and sits naturally next to `color` and `config.name`.

The values, the format calls and the argument order stay exactly as they are. This is a pure local rename. One thing I notice is that the title path passes `level` to `GetTalentLevelColor` while the description uses `talentLevel`. I'm leaving that alone and noting it for a separate look, so a rename doesn't quietly change behaviour. GButton_Talents has the same `path` pattern and gets the same rename, alongside similar cleanups elsewhere (`cardVal`, `mahHP`, `gameDay`). No test is needed beyond checking that the title and popup text render the same as before and that everything compiles.